The FENSAREXLic class carries interop marshalling attributes on its managed bool members: CheckScopeHash, the IsPermanent, IsExpired, IsEnterprise and IsTrial accessors, and the disposing parameter of Dispose. None of these members is a native call, so the attributes have no effect. They mislead readers into thinking these are marshalling boundaries. An unused ApplicationException alias and an unneeded unsafe on Dispose add to the clutter. The wanted outcome is a plain managed surface whose behaviour is unchanged.

Right now several ordinary managed members of FENSAREXLic carry MarshalAs(UnmanagedType.U1) on their bool return value or parameter. These are the return of CheckScopeHash, the getters of IsPermanent, IsExpired, IsEnterprise and IsTrial, the IsTrial setter's value, and the disposing argument of Dispose. These are C# methods and properties that read fields through pLic or call Marshal helpers. They are not P/Invoke signatures or delegates crossing into native code, so the runtime ignores the attribute and it only adds noise. The file also aliases ApplicationException to System.ApplicationException. That alias is probably redundant given the using System directive, and the build will confirm whether anything still needs it. Dispose(bool) is marked unsafe, although the part of its body I can see only checks disposing. I need to check the rest of the body for pointer use before I drop the modifier.

I'd rather delete the attributes than try to justify them or move them elsewhere. Keeping them suggests a byte-sized ABI contract that doesn't exist for these members. The getters and setters keep their expressions exactly: IsTrial still reads any nonzero KeyType as true and writes 1 or 0. Dispose keeps its virtual protected signature, so subclasses that override it keep compiling. A test should confirm that each flag still reports the same values for the same licence state and that disposal still frees the native licence only when disposing is true.